When a main menu whose item has a fixed data element is stored, read back, and stored again, the item's fixed data elements do not come back as a single entry, as they should. Re-saving an unchanged menu must leave exactly one copy of each fixed data element. Otherwise repeated saves corrupt menu definitions and what the menu shows.

In the main menu group, the code that writes fixed data element rows fills DisplaySequence, MenuName, DataElement, the data type and the numeric and text values. It never sets ReferenceGroupVersion, so those rows are not stamped with the group version. Other menu rows are probably keyed or cleaned up by that version. If so, the rows from an earlier store are never recognised as belonging to the current version. A second store then probably leaves them in place next to the new ones, or reads pick up both. That would explain duplicates after a round trip. The fix I want is to stamp each new fixed data element row with m_groupVersion when it is built. I prefer that to filtering out duplicates when reading, because it fixes the stored data at its source. I still need to check how the delete and read paths use ReferenceGroupVersion, to confirm that stamping is enough.

The test should build a menu with one item carrying one fixed data element, "Material". It should store the menu, read it back, store it again and read it again. Then it should assert that item 1 has exactly one element and that its DataElement is "Material". StoreFixedDataElements is probably not on the item's interface, so the test calls it through reflection.